DodajCeneTowaru reads prices differently depending on the machine's regional settings. Because dots are turned into commas and the parse follows the current culture, "12.50 zł" comes out as 12,50 only on Polish-style cultures, and a price with thousand separators like "1.234,56 PLN" does not come out as 1234,56. Prices should parse the same way on any machine, with the comma as the decimal separator.

Right now DodajCeneTowaru strips "PLN", "zł" and "zl", replaces every dot with a comma, and then calls decimal.TryParse and decimal.Parse with the current culture. On a culture like en-US the comma is a group separator, so "12,50" is read wrong, and on any culture "1.234,56" turns into "1,234,56", which has two commas. I'll make the parse culture-independent by passing NumberStyles.Number and the pl-PL culture explicitly to TryParse, and the pl-PL culture to Parse. That keeps the existing dot-to-comma step and pins the comma as the decimal mark. Before parsing, when the string holds more than one comma, I keep only the last one as the decimal point and drop the others, so "1,234,56" becomes "1234,56". A string with a single comma is left as is. A failed parse still returns false, as now, and "abc" still fails.

The comment about thousand separators has to be corrected to the new result, and the culture comment rewritten. The tests should cover "1.234,56 PLN" giving 1234.56, and "12.50 zł" under en-US giving 12.50. Both need CultureInfo and NumberStyles, so the file probably needs a System.Globalization using, which still needs a look.